PointSeries still uses non-English identifiers for its loop variable and its rounding parameter ("slogovanje", "decimala"), unlike the English names used elsewhere. Those names should read in plain English, to match the sibling series and Bar classes, with no change in behaviour.

PointSeries.GetMaxValue walks every DataPoint, starting from 0.0, and keeps the larger of FirstValue and SecondValue whenever it beats the running maximum. RoundValues rounds both fields of each point in place to the given number of decimals. The logic is fine. The only trouble is the naming: the loop variable is "slogovanje" and the parameter is "decimala", and neither tells an English reader what it holds. I'm renaming them to "point" and "decimals", matching the same cleanup in BarSeries ("bar", "decimals") and the Bar constructor.

This is a pure rename. The 0.0 start, the comparison and the Math.Round calls all stay as they are, so a series with only negative values still returns 0.0, exactly as today. The parameter rename could matter to callers that pass "decimala" as a named argument, so I still need to search for any such call sites. No new test is needed, but existing tests covering the max and in-place rounding should pass unchanged.